The test helper that fetches the screen docked in the main window's right panel is called Screen. In case-insensitive Visual Basic, that name collides with test locals named screen and with the Windows Forms Screen class. The helper needs a clash-free name, and the existing start test must keep passing.

Today StartTests clicks Incoming_btn and Outgoing_btn and then calls Screen(Of T)(window). That helper returns the single control of type T in SplitContainer1.Panel2. The new income tests hold the opened screen in a local called screen. Visual Basic ignores case, so inside those tests the local would hide the module function. There is probably also an ambiguity with System.Windows.Forms.Screen in files that import Windows Forms. Renaming every test's local would work but reads worse. Renaming the helper once to PanelScreen fixes it at the source, and the new name says where the form lives.

Nothing else in the helper changes. It still expects exactly one matching control in Panel2, which the start test's count assertion backs up. Every caller has to move to the new name; the income tests' own screen-opening helper already uses it. Any other test file that still calls Screen needs a look. The start test should keep checking the same incoming and outgoing data under the new name.